Trails render wrong. A trail that isn't coloured still takes its vertex colours from StartColor and EndColor, even though only a coloured trail sets them. The ribbon can also vanish when seen from its back. Uncoloured trails should draw plain white, and the ribbon should show from both sides, as the other Draw3D shapes do.

Right now the vertex-building method converts StartColor and EndColor with ToXNA every time and blends them along the segments, whatever the value of IsColored. Only a coloured trail sets those two properties. So an uncoloured trail picks up whatever they happen to hold, and that probably comes out black or transparent. I'll pick the two endpoint colours according to IsColored and fall back to Color.White. The per-segment lerp then stays as it is and yields white for plain trails. I'm not adding a separate vertex path for that case.

In the draw method the device's RasterizerState is left as it was, so the default culling can drop the ribbon depending on its winding and which way the camera faces. I'll set CullMode.None before the BasicEffect is applied, to match the other Draw3D shapes. A test should draw an uncoloured trail into a render target and check for white pixels. It should also view the ribbon from behind and confirm it still appears.